The health center's local-data pass and its series-count check depend on dedicated static store helpers, and the local-data pass always forces incremental evaluation. Both should use the stores' ordinary loading paths, and each library should be evaluated in the normal way.

Today, for each library, the loop schedules `LibraryIndexStore.GetCompletenessCheckpointIds(library)` on the Sql resource. If that returns null, the library is skipped. Otherwise the IDs go to `LocalAvailabilityService.Shared.EvaluateLibraryAsync` with `forceIncremental: true`. I want to build the list through the store's regular fast load instead. I will create a `LibraryIndexStore`, call `TryLoadFast(library, out var files)`, and return `files` on success or null on failure. That keeps the existing rule, noted in the comment, that a null list skips the library. I also drop `forceIncremental`, so the parameter's default applies. I still need to check what that default is and whether `files` fits the `mediaIds` parameter's type.

The series-count check gets the same treatment. Its fingerprint becomes `SourceHash` over `TmdbMetadataStore().LoadSeriesMembers` in place of `GetSeriesSourceFingerprint`. The issue no longer carries its repair action label or the empty argument before `VerifiedUtc`. The `StoreResultLocked` calls pass `true` positionally. Tests should pin three things: a library whose fast load fails is skipped, a successful load passes exactly the loaded files to the evaluator, and the fingerprint stays stable when the series members are unchanged.